The play-mode tests cover pieces of the trial and side-quest systems one at a time, but two full flows have no end-to-end coverage. The first is the hero walking a push block across ice onto a pressure plate so that the trial seals. The second is ringing the crow bells in the order the quest voiced, which wakes the hollow's call. A regression anywhere in either chain, whether movement, sliding, storage keys, quest flags or delayed activation, would go unnoticed. I want tests that drive both flows through real input and frames and check the persisted world and player state at the end.

The existing tests in Game.Tests drive the game through Player.Run commands such as spawn, set, press, frames and send. One of them ends by sending OnAttackHit to the Hero and asserting that a single hit on core:training_dummy comes back. None of them goes through an interaction chain that spans several components and ends in storage. That matters because the puzzle pieces only count as working when they cooperate. The push block has to slide across IceFloor cells, stop on the PressurePlate cell, and persist its cell. The plate has to write its key, and BlockSeal has to notice the block on its cell and set its own flag. For the crow puzzle, the bells have to respect the voice order chosen in quest storage, reset on a wrong ring, and set three_calls. After that the hollow has to fire later and turn on the flock.

I am writing these as scenario tests rather than unit tests of each component, because the failures I worry about sit at the seams: storage key prefixing with "core:", grid cell math from world positions, and timing across frames. For the block test I put the hero at z -0.8 facing the block at 0.5,0,0.5. I hold w for 40 frames and then let 60 more frames run so the slide can finish. Ice covers cells (0,1) and (0,2), and both the plate and the seal sit on (0,3). The assertions are that the block's Cell is (0,3), that core:trial/block holds PushBlock.Pack of that cell, and that core:trial/plate and core:trial/sealed are both 1. The BoxCollider centre is raised to 0.5 so the hero collides with the block instead of passing under it. The 40-frame push figure is a guess at what is enough. If the hero's speed or the push threshold differs, the numbers may need tuning, and that is worth checking when I run it.

For the crow test I set the quest state to Taken and set every prerequisite step flag to 1, with voice_order 1. I believe that means field, hearth, river, which should map to bells 0, 1, 2 in index order. I still need to confirm that mapping in CrowSignalPuzzle. The bells and the hollow are wired through obj: references, and two frames let Awake and Start run before I interact.

Edge cases to pin down come next. Ringing bell 1 first is wrong, so Progress must be 0 afterwards, which checks that the echo starts over and does not just ignore the ring. Ringing the bells in order must then set three_calls. After completion bells[0].CanInteract() must return false, so the puzzle cannot be re-rung. The hollow's call is delayed, so I run 480 frames and then expect hollow_called to be 1 and the Flock object to be active.

No production code changes here. The crow test uses Enumerable.Range and Select, so System.Linq probably needs to be imported at the top of the file, and I should check that it is there. If either test fails, the failure itself points at the broken link in the chain, and that is the point of writing them.